The mission test reaches the mission board by tapping "Mission" over and over until the board appears. That hides whether a single menu press locks input while the scene changes. The test should prove that the lock holds, and that input comes back once the next scene starts.

Right now the test calls Play.TapUntil("Mission", …, 1200). It keeps pressing the menu button until the SceneMission/ScreenMission dump lists Item_3. Because it retries the tap, it passes whether or not input is locked after the first press. It could even mask double-triggered transitions. I want the test to pin down the input lock instead of working around it. So I make one Play.Tap("Mission"), then at once try Player.Tap("Post") and assert the result starts with "tap did not reach". That shows the second press was swallowed. After that I only advance frames with Play.StepUntil using the same predicate and the same 1200 bound.

The taps that follow in the test show input comes back in the new scene, as the comment says. The checks on the board stay as they are: the "Log in" title, the coin total and the cleared state of mission 3. I probably need to confirm that "Post" is a button that would normally be reachable on the home screen, so that the refusal really comes from the lock and not from a missing target.